In the Student_Homework page, a few helper methods store a result in a local variable only to return it on the next line, which adds noise. The aim is to tidy these so the code is easier to read, with behaviour left exactly as it is.

In the Student_Homework page, the method that shows the "对不起..." message via WebUtility.ShowMessagePage then puts the result of getInitialHomework(exercise) into a local named resulthomework and returns it. getTestpaperByExerciseId does the same with a local named paper, holding the value from TestPaperLogic.GetRandomTestpaperByExerciseId(exerciseId, ""). Neither local is used for anything else, so returning the call directly makes both methods shorter and plainer. Nothing in either method depends on the value being named.

The rewrite only inlines the return. The call, its arguments (including the empty string passed to GetRandomTestpaperByExerciseId) and what is returned all stay the same, and so does the early ShowMessagePage branch. The same tidy-up probably applies in other files that change with this one, so they need their own check. No new test is needed beyond the existing homework and test-paper flows still returning the same objects.